The column-index constants for the two CSV header layouts name the longitude column "Log", as in idxH1_Log and idxH2_Log. Anyone reading the parsing code can mistake this for a log or logarithm field rather than longitude, especially since it sits right next to the latitude index. I'd like the longitude indices to be named clearly and consistently with their latitude counterparts, so the mapping of columns to Latitude and Longitude on the reading is obvious at a glance. Parsing behaviour and column positions must stay exactly as they are.

The helper defines two sets of column indices, one for each header format. In the first, latitude is at 3 and the longitude column is called idxH1_Log at 4. In the second, latitude is at 4 and idxH2_Log is at 5. The two parse routines split a row and, when the field is non-empty, convert split[idxH1_Log] or split[idxH2_Log] with the invariant culture and assign the result to wvfm.reading.Longitude. The values are correct. Only the name is wrong, and it reads like "log" rather than longitude, which is a real trap in a file that also carries a Tag and numeric sensor fields.

The fix is a rename to idxH1_Lon and idxH2_Lon, which pairs naturally with idxH1_Lat and idxH2_Lat. I could also spell it out as "Longitude", but several other constants use a short form (VWC, Temp, Perm), so "Lon" fits the existing style. The numeric values stay at 4 and 5, and each usage changes in the same spot it is used now, inside the Longitude assignment in each parser. Nothing about the emptiness check or the conversion changes.

The constants are public, so other code may reference the old names. A project-wide search for idxH1_Log and idxH2_Log is needed. I expect no other references, but that needs confirming before the rename lands; otherwise the build breaks. I won't keep the old names as aliases, because the point is to stop the misleading name from being used.

Since this is purely a rename, behaviour should be identical. A useful test parses one row of each header format with distinct latitude and longitude values. It checks that Latitude and Longitude land in the right properties, and that an empty longitude field leaves Longitude at its default. That pins the column mapping so a future reordering or rename can't silently swap the two coordinates.